The parameter names on the event-forwarding methods in the RenvoVel event sink don't describe what the values actually are. OnRing's int is called dwRingMode though it is a ring count. OnSilenceStart's value is called MeasuredLevel though it is a start time. OnLineReply's values are called hr and lCallback though they are a request ID and a status. Several other events have the same problem. Anyone writing a handler is misled by these names and by the doc comments built on them. Please rename the parameters and fix the comments to match the real meaning, without changing order, types or behaviour.

Each method in this class checks whether its delegate field is set and, if it is, passes its arguments straight to it in the same order. None of them interprets anything. So the parameter names and the summary comments are the only documentation a handler author gets about what each int means. Those names are wrong in many places. OnDTMF calls its last int digitStartOrEnd, but it is a tick count. OnFrequencyDetected calls its two ints Duration and DigitMode, but they are a start time and a duration. OnSilenceEnd uses Silent and MeasuredLevel for an end time and a duration. OnTTYDetection says ttyDetect where a received character arrives. OnWaveOutBuffer says pBufferSaved for a buffer size. OnPhoneStateChanged says lPhoneStations for state details.

The device-specific trio, OnDevSpecific, OnDevSpecificFeature and OnPhoneDevSpecific, names its first int hDevSpace, which suggests a handle. It is really just the first of three opaque parameters, so dwParam1 through dwParam3 is the honest naming. That also matches the existing comment saying these values are forwarded without being interpreted. OnSetupTransferExComplete has dwStatus and lResult where the values are a result code and a request ID. OnLineReply's hr and lCallback become lRequestID and lStatus.

I'm fixing this by renaming only, not by reordering arguments or wrapping them in typed structures. Positions and types are part of the contract with whatever raises these events and with every existing handler, and they are already right. Only the labels are off. Some doc comments describe the mislabelled values, so they must change with the names. The OnFrequencyDetected comment currently says DigitMode arrives as a plain int unlike OnDTMF. That contrast no longer applies, so the comment should just say the frequencies, start time and duration go through unchecked. The OnLineReply comment should talk about matching a request ID instead of a callback value. The OnDTMF, OnSilenceEnd, OnPhoneStateChanged and OnWaveOutBuffer comments each mention the old name and need the new one.

The sibling sink class uses generic names such as value1, param1 and buffer. It should get the same meanings in its own camel-case style: startTime, duration, endTime, receivedChar, bufferSize, resultCode, requestID. Its OnDataPassThrough int becomes bytesRead. I also need to look at the delegate type declarations behind the m_On...Delegate fields. They carry parameter names too, and leaving them old would leave two conflicting descriptions of the same value.

One edge case: C# callers that pass arguments by name, such as OnRing(pCall, dwRingMode: 3), stop compiling after a rename. If these methods are exposed through COM or an interop layer, parameter names may also show up in generated metadata. Positional callers and reflection-free consumers are unaffected, since no signature changes in arity, order or type. I should search the project for named-argument uses of the old names before finishing. The OnWaveOutBuffer comment's point that the value is passed by value and can't return anything stays true, since the type is still a plain int.

A test should show that behaviour is unchanged. For each renamed method, register a delegate, call the method with distinct values, and check the delegate receives them in the same positions, for example that OnSetupTransferExComplete passes its result code second and its request ID third. Another check should confirm that no call throws when its delegate is null. If the project checks public API shape, a reflection test on the parameter names of a few methods, such as OnRing and OnLineReply, would keep the names from drifting again.